The check for whether a hand contains cards summing to 15 carries its own private subset-sum search. That duplicates logic the fifteens game already has, and the two copies can drift apart. The check should give the same answer using the single shared implementation.

Right now the method that decides whether a hand has a play returns true when any of rank[10] through rank[13] equals 4, or when the private recursive HasSum finds a subset of the under-10 card ranks adding to 15. FifteensControl.findSum already does the same search. It walks the numbers from an index, subtracts, prunes once the remainder would drop below zero, and returns the matching list. For [7, 3, 5, 8] and 15 its doc gives [7, 8]. I want one implementation. Rather than keeping HasSum and porting fixes to both copies, I'll delete it and call findSum(values, 15), treating a non-empty result as a hit. That assumes findSum returns an empty list, not null, when nothing matches. I still need to confirm that in its body.

For this to compile, findSum has to change from a private instance method to internal static, so it can be called without a FifteensControl instance. Its default index argument of 0 covers the starting point. A test should check a hand whose ranks sum to 15 through several cards, a hand with no such subset, and a hand that qualifies only through four of a face rank. All three should give the same results as before.